Clearing a date element on a Windows Mobile dialog page does not work. When DateTimeValue is set to null after the view is shown, the value box keeps displaying the old date. Clearing the date should empty the displayed text so the screen matches the model.

The DateTimeValue setter on the Windows Mobile date element only updates the text box when the value has a date. In that case it writes _dateTimeValue.Value.ToLongDateString() into _valueDateTimeBox. When the value is null, nothing touches the box. So once the element has been rendered, setting the value to null leaves the previous date on screen. I will add an else branch that sets _valueDateTimeBox.Text to string.Empty. It should run only when the box exists, because before the view is shown the control has probably not been created, and a null check keeps that path working. Having the setter reset the text directly seems simpler than routing a clear through whatever rebuilds the control.

The test builds an MvxMainForm and an MvxWindowsMobileDialogView. It adds a PageElement followed by a short-format DateElement, calls ShowView so the controls actually exist, and then sets DateTimeValue to null. It asserts the value is null and that no exception is thrown, and it disposes the form at the end. It does not yet check the box text, and asserting that it is empty would pin the fix more tightly if the text box can be reached from the test.